In ScaleGuiToScreenSize, the OnDestroy cleanup keeps the ScreenManager instance in a local called `men`. The name says nothing about the variable and reads like a typo. It should carry a descriptive name so the unsubscribe logic is easy to follow. Behaviour must not change.

OnDestroy fetches ScreenManager.instance into a local named `men`. If that local is not null, it unsubscribes HandleScreenObserverinstanceResolutionChanged from ResolutionChanged and HandleScreenObserverinstanceDeviceOrientationChanged from DeviceOrientationChanged. The logic is correct. Only the abbreviation is the problem: a reader has to work out that `men` means the manager. I am renaming it to `screenManager` to match the type, and leaving the null check and both unsubscriptions as they are.

The null guard stays because the manager may already be destroyed during teardown. The handler names are also awkward, with the odd lowercase "instance" in the middle. I am leaving them alone here, because they are probably referenced where the events are subscribed, and renaming them would reach further than this local tidy-up. Related files may get similar renames, so their subscribe and unsubscribe pairs still need checking that they match. No new test is needed beyond confirming the project compiles and that handlers are still removed on destroy.